The install test in the Selsato.Analise install test suite runs the installer for a product code and then checks its effects. It never uninstalls afterwards. Each run leaves an Uninstall registry entry for that product code, pointing at a test folder that is later deleted, and a Run value named SelsatoAnaliseExtrator. A failed assertion has the same result. Over time this builds up stale machine state that can confuse other tests or a developer's own install. After the test finishes, whether it passes or fails, the machine should be left without those registry entries.

Right now the test writes an existing "dados.db" into PastaDados and calls InstallUtil(produto), expecting 0. It then checks several things. The "extrator" and "corrompidos" folders exist. Both exe.config files carry the DataDirectory key. config.db was copied from the Templates folder, and dados.db kept its "existente" content. The event log has entries for the Extrator and Aplicação sources, with "Log criado com sucesso." appearing exactly twice. The Run value SelsatoAnaliseExtrator equals Extrator plus " app". Extratores() is not empty. GetInstallDirectoryFromProductCode returns Instalacao for the product code. The test ends there, so whatever the installer registered stays registered.

The problem is that the install puts state outside the test's temporary folder. The per-test folder under _pasta is probably removed by the fixture's dispose. The registry entries are not in that folder, so they outlive it. The Uninstall key then points at a directory that no longer exists, and the Run value keeps pointing at an extractor that is gone. If any assertion fails partway through, the same leftovers remain.

The simplest fix is to keep every assertion as it is and wrap the whole body after the initial setup in try/finally. The finally block calls InstallUtil(produto, desinstalar: true) so that cleanup runs on success and on failure alike. I considered moving the uninstall into the class's Dispose. But Dispose does not know which product code a given test used. Other tests in the class may not install anything, and uninstalling there would be wrong or noisy. Keeping cleanup next to the install makes the pairing explicit. The existing InstallUtil helper apparently already takes a desinstalar flag, so nothing new is needed. I should confirm that parameter exists with that name.

For edge cases, the first assertion is itself inside the try. If InstallUtil returns nonzero, we still attempt an uninstall, which should be harmless against a partial install. I deliberately ignore the uninstall's return code in the finally. Asserting on it there could hide the original assertion failure behind a cleanup failure. Cleanup also has to happen before the temp folder is deleted. A finally inside the test method runs before the fixture's dispose, so the uninstaller can still find its files if it needs them.

No other file has to change. The test still pins down the same install behaviour as before. It now also guarantees that a run leaves no Uninstall key or Run value behind. If we later want to assert that the uninstall itself removes those entries, that belongs in a separate uninstall test rather than in this cleanup.